The challenge menu has three small bugs. The hover and pressed colours on the answer option buttons come out pure white instead of a slightly lighter shade of each option's colour. Audio from the previous question can keep playing when an audio question starts. Resuming the app after pausing can record the current question as wrong even when it has already been answered. All three should behave correctly.

When the option backgrounds are set up, the hover colour is made by adding 20f to each channel of the base colour. Unity's Color channels are floats from 0 to 1, so every channel goes far past 1 and the hover and pressed states show as white. The intended brighten is 20 steps on a 0–255 scale, so I add 20f / 255f per channel. I could convert to Color32 and back, but this is smaller and keeps the existing code shape. A channel can still go just past 1 on very light colours, which clamps to full intensity. That is fine.

For audio questions, the branch that sets isAudioQuestion and shows AudioRoot never stops audioSource. A clip from an earlier question can bleed into the new one, so I call audioSource.Stop() before the UI is set up. OnApplicationPause fires on every resume. It sets inputAllowed false, pauses timeBar and records a zero-score wrong answer, even when the player has already answered and input is locked. I guard it with inputAllowed so only an unanswered question is penalised, and I update the summary comment to match. A test should pin down three things. Resuming after an answer does not add a second, wrong entry. Resuming on an unanswered question still does add one. Hover colours equal the base plus 20/255 per channel.